Lorrenex lights only follow the secondary presence settings. Changes in primary presence (calls, messages, availability, away, busy, do-not-disturb, off) never reach the light, so the light shows nothing useful for the statuses users configure most. Each connected light should apply its own primary settings row for the incoming status. It should skip repeated statuses and do nothing while asleep, identifying, paused or overridden. Disabled rows should leave the light alone. One update must never block the next. This matters because the primary configuration is what users expect the light to reflect.

Today this class has `UpdateSecondaryPresence`, which takes `statusUpdateHandle` and applies secondary rows through `ApplyBehaviour(row, source, status)`, then calls `Set` at the end. There is no primary counterpart here. Nothing in this class turns a primary status into light behaviour. The primary settings tables on `mainConfigureForm.teamsServerApp` (`incomingCallSettings`, `missedCallSettings`, `incomingIMSettings`, `missedIMSettings`, `onCallSettings`, `availableSettings`, `awaySettings`, `busySettings`, `dndSettings`) therefore go unused for these lights.

I'll add `UpdatePresence(string status)` alongside the secondary method and shape it the same way, so both paths share the handle discipline. Before touching the handle it returns early in two cases. The first is when `currentState` is non-empty and equals `status`. The second is when `sleep`, `bIdentifying`, `mainConfigureForm.pauseSync` or `mainConfigureForm.overrideActive` is set. Checking these first means a skipped update never waits on or resets the handle. After that it does `WaitOne` then `Reset`, so updates take turns. Next it compares the status against the `a.eg` status constants in sequence. Each branch except the off one picks its table row by `deviceIndex`, so every light keeps its own configuration. The off status uses no row and just calls `SwitchOff`. The final `Set` sits after the whole chain, so an unmatched status still releases the handle.

The primary path differs from the secondary one in that it has to remember what it handled. Rather than pushing bookkeeping into `ApplyBehaviour` and changing the secondary path, I'll add a small private helper, `ApplyTrackedBehaviour(row, status)`. If `IsBehaviourEnabled(row)` is true, it sets `currentState` to the `a.eg.뼾()` value, calls `LoadBehaviour(row)` and `ApplyStatus(a.eg.뻽뻱(), status)`. Otherwise it sets `currentState` to `teamsServerApp.defaultStatus` and leaves the light untouched. The two statuses that select `missedCallSettings` and `missedIMSettings` go through plain `ApplyBehaviour` with the `a.eg.뻽뻱()` source instead. They do not write `currentState`, probably so a transient notification does not disturb the tracked state.

There are edge cases to keep in mind. For an enabled row, `currentState` ends up holding a fixed value rather than the status. The repeat check at the top only matches when that stored value equals the incoming status, so I should look at how callers and other readers of `currentState` treat it. Also, nothing wraps the middle section. If `LoadBehaviour`, `ApplyStatus` or `SwitchOff` throws, the handle stays reset, and later updates would block on `WaitOne`. That deserves a look. A `deviceIndex` beyond a table's row count would throw in the same way. The `IList<string>` parameter should compile, since `ApplyBehaviour` already takes one.

Outside this file, whatever receives primary presence events for Lorrenex devices needs to call the new method. Members in several neighbouring files are also being renamed, for example the debug log call and the per-device settings flag. I should check that the members this method reads, `mainConfigureForm`, `teamsServerApp` and the settings tables, still carry the names I use.

Tests should pin down several behaviours:
- A skip condition or a repeated status returns without waiting on the handle.
- Each status applies the row at `deviceIndex` from its own table.
- A disabled row sets `currentState` to `defaultStatus` and does not change the light.
- The missed statuses leave `currentState` unchanged.
- The off status switches the light off.
- After an unrecognised status, a second call proceeds instead of blocking.